When the eccentric bracings dialog first opens, the Qx, Qy and Qz edit boxes can be enabled or disabled in a way that contradicts their check boxes. The boxes should match from the start, so users don't type values that a checked option overrides.

Right now the constructor calls InitializeComponent and then goes straight to registering unit objects with ThisExtension.DFM. It never reconciles rexEditBoxQx, rexEditBoxQy and rexEditBoxQz with checkBoxQx, checkBoxQy and checkBoxQz. The pattern I want is edit box enabled equals not checked. That presumably is enforced by CheckedChanged handlers, which only fire when the Checked value changes. So whatever the designer set initially, or a checked default, can leave an edit box in the wrong state. I'll set each edit box's Enabled to the negation of its check box's Checked right after InitializeComponent. I'm doing it there rather than firing the handlers by hand because I haven't confirmed what else those handlers do.

Edge case: if data loading later in the constructor or in a load or SetData path changes Checked programmatically, the handlers should cover it. That path still needs a look, because it is probably the other place this could go wrong. A test should open the dialog with each check box checked and then unchecked, and assert that the matching edit box is disabled and enabled respectively.